When a check closes and an order device alert is raised, it reaches the alerting service and is kept locally as received. There is no way yet to acknowledge it from the failed checks dialog and see that reflected anywhere. Selecting the failed check in that dialog and deleting it should mark the alert as acknowledged, both in the locally kept copy and on the alerting service. That way operators can clear alerts they have already dealt with.

The test PaidCheckShowsItsMessageAndOrderDeviceAlert runs a shell session that signs in, opens a check, adds a menu item, and pays cash. It then checks three things. The PMC alerts page shows "OrderDevice Error Unacknowledged workstation 1". The communications log gains the employee workload message. The locally kept Output/Alerts.xml holds the Fries item, and the service's copy holds AlertCommsState Received. Nothing in the test drives acknowledgement. The gap is that acknowledging from the failed checks dialog has no effect on either the kept alert or the service.

I want the acknowledgement to come through the real user path, not a shortcut. So the session opens ShowChecksFailedToPrintOnOrderDevice, selects CheckList entry 0 into @SelectedCheck, presses DialogDelete to acknowledge, and then DialogCancel to close the dialog. Only after that does it reach the trailing support pages and sign out.

The assertions pin down both sides. The kept file must still contain the Fries item and now also AlertState Acknowledged. The service's file must keep AlertCommsState Received and also show AlertState Acknowledged. I read the kept file once into a local string so I can make both checks on it.

The dialog delete handler and the code that updates the service and the kept record still need their own work. I should look at how the alerts page reads state afterwards. It probably keeps showing the earlier Unacknowledged event, and the existing events[1] assertion relies on that.

One more thing: running the extensibility app may now print extra lines around its [ext] output. The matching pattern in the related events test therefore allows any lines before and after that marker.